When GETINISTRING$ reads an XML ini file and the requested key is missing from the requested section, it returns the value of a same-named key from a later section. It should return the empty result instead, just as a missing key in a normal ini file does, so that sections stay isolated.

Once the reader finds the inikey element whose name matches appName (ignoring case), it loops with textReader.ReadToFollowing("iniitem"). That call does not stop at the end of the current inikey. It keeps scanning forward through the whole document. If the key is absent from section A, the loop walks into section B and matches B's "Key". The comparison itself is correct. The fault is only in how far the search reaches.

Breaking out on an EndElement check would also work, but it is clumsier. I'd rather use ReadToDescendant("iniitem") to enter the section and ReadToNextSibling("iniitem") to advance, so the search is bounded to the matched inikey. An empty section then finds nothing, and ReadToDescendant can still reach an iniitem nested deeper, which is probably fine for this format. The code after the loop probably still assumes ReadToFollowing's position, so it needs a look. The test pins down the exact case: section A has only "Other", section B has "Key", and a lookup of A/Key must return "".